Crew cards in crew selection show a member's level but not how close they are to the next one. The server already sends each member's current experience and the experience needed for the next level. The cards should show an experience bar filled by that progress.

CrewMember's constructor copies InstanceId, ContentId and Level out of the server data, then looks up the CMS definition. It ignores data.Xp and data.XpToNextLevel, so no UI code can read a member's progress. I'll store both as public int fields next to Level. I'll keep them as the raw server values rather than computing a ratio in the model. That keeps CrewMember a plain mirror of the server, and each view can present progress its own way. I'll document that Xp counts toward XpToNextLevel, so nobody reads it as experience still missing.

The new small experience widget on the crew card divides Xp by XpToNextLevel. When XpToNextLevel is zero or less it shows a full bar, probably the max-level case. It also clamps the result so overflow can't push the fill past full. The crew card prefab and its setup code still need a look, so the widget gets its Init call. A test should check that both values get copied from the data, and check the ratio for zero, a partial fill and Xp equal to or above the target.